The scripting command wrappers for shapes (Gantt bars, sign pads, ovals, rectangles, single components, charts and others) convert colours between packed RGB integers and strings by calling RGBToString and RGBFromString on a class with the unclear name zzhZ. The conversion should instead be reached through the OZCDC class, so every command wrapper uses one clearly named home for the colour-string conversion. Colour getters and setters exposed to scripts must keep the same behaviour: the same strings returned, the same input accepted, and the same side effects such as border flags and page repaints.

In the Gantt bar command wrapper, each colour accessor follows the same pattern. The getter returns an empty string when there is no component. Otherwise it calls ThrowJSEventExcuteAllow(26) and formats the packed integer from the component (Xk5q, Xp5q, Xl5q, Xq5q) through zzhZ.RGBToString. The setter normalises its input with zyuZ.CMD_Check_String, does the same event check and parses the text with zzhZ.RGBFromString. The border setters also call SetUsePlanBarBorder(true) or SetUseResultBarBorder(true) before they set the colour. The file's comment says colours are held as packed RGB integers and become strings only at this scripting boundary. That makes the conversion pair a boundary utility, and it should live somewhere clearly named.

The need is consistency. The same zzhZ calls appear in the sign pad, line, oval, rectangle, OZCOneCmd and chart command classes, so moving only the Gantt file would leave callers split between two homes. I will route every call site to OZCDC.RGBToString and OZCDC.RGBFromString. The names and signatures stay the same: an int goes in and a string comes out, or a string goes in and an int comes out. Because of that, each edit is a change of class name only. I could also add a forwarding method on zzhZ or a using alias, but that would keep the unclear name as a second entry point, and I would rather have one.

Before editing, I need to confirm that OZCDC really exposes these two methods as static, with the same semantics that zzhZ has today. That covers how it treats malformed or empty strings, hex case and any leading marker, and any alpha or high bits in the int. If the two implementations differ even slightly, scripts that read a colour and write it back could drift. I also need to check that OZCDC resolves from both the oz.client.shape.cmd namespace and the valnolin.client.shape.cmd namespace, and from the top-level OZCOneCmd class. Some of those files may need a using directive.

Nothing else in these methods should move. The null checks, the CMD_Check_String normalisation, the event allow and deny checks (26, 768, 832), the border-use flags, UpdatePage(true) or UpdatePage(true, 32) and the chart's reMake all stay as they are. In OZCOneCmd, SetBorderColor parses once and applies that colour to all four sides, while the getter reads only the left side. I am leaving that as it is. When I am done, I will search the project for any remaining zzhZ.RGBToString or zzhZ.RGBFromString so no caller is missed.

A test should pin round trips through the script API. For each Gantt accessor, setting a colour string and reading it back should give the same canonical string. The border setters should still turn on the border-use flag. The test should also cover the empty-string return when m_pComp is null and check that malformed input parses to the same integer as before. A parity test comparing OZCDC against the old zzhZ output over a range of integers would catch any difference in formatting.